Per-port power validation gives the wrong verdict in two cases. When VBUS fails and VCONN then passes, the port is reported as a pass, because the VCONN check overwrites the shared result. Also, VBUS voltage is only judged when the measured current is above a fixed 0.6 A, so low-load runs are flagged "load not applied" even when the load is present. The wanted behaviour: a VBUS failure survives a later VCONN pass, and the load check scales with the load actually applied.

Right now Validate_VBUS_Volt and Validate_VCONN_Volt both write into the same singleTestResult, VBUS first and VCONN second. Whatever VCONN sets for TestResult replaces the VBUS outcome, and the comment above the calls says as much. So a port with bad VBUS voltage and good VCONN is added to valTestResult as a pass. Inside Validate_VBUS_Volt, maxCurrentLimit is already computed as maxLoadPerPort times appliedLoad, and the inline comment says the gate should be 60% of the applied load. The condition, though, compares vbusCur against maxLoadPerPort itself, a flat 0.6. At a 10% load of 0.3 A the measured current can never exceed 0.6, so the voltage is never judged and the result is always Fail_Tester_Load_Not_Applied.

For the overwrite, the smallest fix is to save singleTestResult.TestResult after the VBUS call and put it back when VCONN reports Pass. A VCONN failure still takes priority, and a VBUS failure is no longer hidden. I'm not changing the two validators to merge results themselves, because that would touch both methods and possibly their other callers. One open point: if VBUS failed and VCONN passed, the description is probably still whatever VCONN wrote, so it may not match the restored VBUS result. Whether the description needs the same treatment needs a look at what the VCONN method writes. I'll update the comment to say that a VCONN pass doesn't replace a VBUS failure.

For the load gate, I switch the condition to maxCurrentLimit and rewrite the comment. The comparison stays strictly greater-than, so a current exactly at 60% still counts as not applied. Tests should cover a VBUS fail with a VCONN pass, which should end as the VBUS failure. They should cover a VCONN fail, which should still fail. At a low applied load, a current just above and just at 60% of that load should be judged on voltage and flagged not-applied, respectively.